When the RAM or Inxmail API answers with a status the response handling does not expect (401, 409, 503, …), the caller gets null or an empty result with no error text. A refused post should be sent once with its error reported. "Service Unavailable" should be retried a limited number of times.

Today the response processing has an else branch that returns null for any status it does not handle. Callers then read aPIInformation from that null and land in their own catch blocks, so no error text comes back. The method's own catch also returns aPIRepsonse untouched, so aPIInformation is probably null there too. The retry loops that call detail.Equals would then throw instead of deciding anything. I want every path to return aPIRepsonse with a detail. For an unexpected status, detail is the raw response body and Faliure is the posted object, matching the failure branches above. For an exception, detail is ex.Message, and the exception is logged through logger when one exists. A plain-text 503 body "Service Unavailable" then matches the callers' check exactly. A JSON error body stays unparsed in detail, which is enough for reporting.

This alone is not enough. The RAM loops use `|| attempts <= 10`, so once a detail exists, even a 400 would be resent many times. Those loops need `&&`. The Inxmail loops have no bound at all and need the same attempt limit. A test against a local failing server should check two cases. A 400 with a "Bad Request" body is requested exactly once and keeps that text in detail. A 503 "Service Unavailable" is requested eleven times.